The marker record for the calibration square has misleading field names. Only TopLeftX and TopLeftY mean what they say. BottomRightX/BottomRightY actually hold the top-right corner. ThresholdHigh/Tolerance hold the bottom-right corner, and Stride/ThresholdLow hold the bottom-left corner. This makes the pixel-per-millimetre calculation, the area computation and the overlay drawing very hard to read or check, and easy to break. The fields should be named for the corners they hold: top-left, top-right, bottom-right and bottom-left. Computed scale, area and drawn outline must not change.

The calibration routine finds four corners of the detected square, one each from квадрат at ltind_x, rtind_x, rbind_x and lbind_x. For each corner it shifts the point outward by link_x and stores it on маркеры, then calls PixelIndex on it. Only the top-left corner lands in a field whose name matches. The rtind_x point, which is the top-right corner (X plus link_x, Y minus link_x), goes into BottomRightX/BottomRightY. The rbind_x point goes into ThresholdHigh/Tolerance. The lbind_x point goes into Stride/ThresholdLow. So the names suggest thresholds and strides, and one even suggests the wrong corner.

Reading the code with that mapping in mind, everything is consistent. The pixelPerMm expression averages the two diagonals, top-left to bottom-right and bottom-left to top-right, then divides by 2·√2·кол_во_квадратов_в_мм, as its comment explains. The localX/localY arrays list the corners in the order the comment states: top-left, top-right, bottom-right, bottom-left, with the −1 shifts on the left and top edges. The drawing code draws four sides and both diagonals. So this is a naming problem, not an arithmetic one. The risk is that the next person to edit the formula or the drawing will "fix" a correct line because the names say otherwise.

I will rename the marker fields to TopRightX/Y, BottomRightX/Y and BottomLeftX/Y, and move each corner's values into the field named for that corner. I could keep the old fields and only add comments, but the comments would drift and the wrong BottomRightX name would stay in use. A full rename leaves one honest meaning per field. Since BottomRightX already exists but holds the top-right point, I have to be careful to move rtind_x into TopRightX and rbind_x into BottomRightX, not just rename in place. The diagonal formula then reads as TL→BR plus TR→BL. The shoelace arrays become TopLeft, TopRight, BottomRight, BottomLeft, keeping exactly the same −1 adjustments on the same positions. I will also rewrite the six DrawLine calls as four named sides followed by the two diagonals, which is the same set of segments.

I am not changing behaviour on purpose. I will leave the PixelIndex calls, the счетч assignments, the link_x offsets and the shoelace loop exactly as they are, so the computed values match what the code produces today. I need to check each term individually. Swapping X and Y, or dropping one of the −1 shifts in localX/localY, would quietly change the area without any compile error.

The marker type is changing too. Its fields become TopLeftX/Y, TopRightX/Y, BottomRightX/Y and BottomLeftX/Y, replacing ThresholdHigh, Tolerance, Stride and ThresholdLow. Anything else in the project that reads those old fields still needs a look. Old names will fail to compile, which is helpful. Any reader of BottomRightX/BottomRightY, however, will still compile but now get the real bottom-right corner instead of the top-right one. I should search for every use of those two names and decide case by case. I should also check whether the marker values are saved or serialized by field name anywhere.

A test should fix the outputs for a known square. It should feed four corner points, check that pixelPerMm and the final pixelPerMmSq are the same as before, and check that each named field holds the expected corner after link_x is applied. A second check could compare the rendered overlay, which should be the same four edges and two diagonals.